The petals addition and subtraction manager, across its partial class files, keeps writing `as GameObject` after every `Instantiate` call on a GameObject prefab or clone. The cast is redundant: it adds noise and probably draws compiler or IDE warnings. The manager should be cleaned up so these instantiations read plainly, with no change in what gets spawned or how it is placed.

In this file, the loops that build the ten petals and the ten flowers instantiate `m_petalPrefab` and `m_flowerPrefab` and append `as GameObject` to each call. Right after, they copy position, eulerAngles and localScale from the matching "Pos" child of the last entry in `m_addendTenArray` or `m_addendHundredArray`. Those prefab fields are presumably declared as GameObject, which would make Unity's generic `Instantiate` overload return GameObject already, so the `as` cast has nothing to convert. I should check their declarations first. If one were typed as `Object`, dropping the cast would stop it compiling rather than quietly change behaviour. The compiler will catch that either way, and it can't introduce a silent null from a failed cast.

I'm dropping the cast and leaving a comment-free call, rather than swapping in an explicit generic argument, because the inferred generic is the idiomatic form. The same pattern sits in the other partial files: the `m_bgForMenu` setup in InitGameVariables, `m_sumNum` cloned from "SumOneNum", and the `m_moveFlowerArray` clones. Those need the same edit so the class stays consistent. No tests should change. A build without warnings on these lines is enough, and a quick play-through can confirm the petals and flowers still land on their "Pos" slots.